The shutdown button subscribes to two static events (language change and button-text change) in its constructor and never unsubscribes. A removed button therefore stays referenced by those events and is never collected. The button should hold these subscriptions only while it is on screen. Its label must still follow language and default-action changes, including changes made while it was off screen.

Right now the constructor adds onLanuageChanged to TranslatI18N._languageChanged and onBtnTextChanged to BtnTextChangedEvent, then calls setLbtnText. Both events are static, so their invocation lists keep every button ever created reachable. Removing a button from the tree never releases it. A weak-event pattern would also fix the leak, but it means more machinery. Tying the subscriptions to Loaded and Unloaded fits WPF's lifecycle and keeps the handlers simple. I keep one setLbtnText call in the constructor so the label is set before the first load.

The subscribe step has to call setLbtnText again, because a language or action change made while the button was unloaded would otherwise be missed. Loaded can fire more than once without an Unloaded in between. So before adding the handlers I remove them, which keeps exactly one subscription each. Removing a handler that is not attached is harmless. A test should check three things: an unloaded button can be garbage-collected, repeated Loaded events do not make the handler fire twice, and reloading picks up a language switch that happened while the button was unloaded.